Two problems with one-byte-per-pixel images. After a buffer of one size is set up as a single-byte grey image, it still reports the width and height of whatever image was there before, so clearing or filling it can use the wrong size. Copying from an 8-bit indexed bitmap also silently copies nothing. Grey images should report their real size and accept 8-bit indexed sources like any other format.

In Create, the pitch and buffer are set for every pixel size. For BytesPerPixel == 1 no Bitmap is made, and m_nWidth and m_nHeight are only assigned after the Bitmap is built. So a one-byte image keeps whatever width and height came before. After a 640×480 three-byte image, a 32×24 grey image still answers 640 and 480. ZeroImage probably walks those stale dimensions over the much smaller new buffer. IsSameSize also never matches, so every later Create allocates again. I could give the one-byte branch its own assignment. Moving the width and height assignment up next to the pitch is simpler: it covers every path that gets past the early return, so one place owns it. I'll also expand the remark on the unfreed handle so it says why the handle stays pinned: the display may still show the old Bitmap.

The copy that reads a source bitmap's pixel format switches on PixelFormat.Indexed. That value is a flag, so Format8bppIndexed never equals it, falls to the default case, and nothing is copied. The case should name Format8bppIndexed and treat it as one channel of grey. A test should create 640×480×3, then 32×24×1, check that Width() and Height() give 32 and 24, and check that ZeroImage runs without trouble. Callers that pass other formats still need a look, to see whether they relied on the no-op.